When two users create a workflow progress record at nearly the same moment, both can end up with the same progress ID, and one insert either fails or collides with the other. The same problem affects other places in the workflow library that create records with a "maximum ID + 1" number. New progress records created concurrently within the application should always get distinct, sequential IDs, so that process instances don't clash or get lost.

Right now `add(flowId, businessID, title, writer)` looks up the start step, computes `progressId` as `getMaxBusinessId() + 1`, fills in the parameters, and calls `submit(OperatorType.Add, LoggerType.AddLogger)`. Nothing ties the max lookup to the insert. If two requests both read the same maximum before either one inserts, both compute the same ID. The sibling classes in the library that generate their own IDs, such as document, sub-progress, style and flow, have the same gap, so I'm fixing them all together.

The fix I'm choosing is a private static readonly lock object in the class. I wrap the max lookup, the parameter setup and the submit in `lock`, so within one process the read and the write can't interleave. `getStartStep` stays outside the lock because it doesn't depend on the ID and doesn't need to hold it. A database identity column or a sequence would be more robust, but it would change the schema and the `getMaxBusinessId` pattern everywhere. A process-level lock is the smallest fix that matches the code as it stands. The lock has to be static: each caller probably creates a new instance, so an instance-level lock would protect nothing. It also only covers one app domain, so multiple web servers or other writers to the same table could still collide, and that is worth noting.

In the flow class, both copy and add take the max FlowID, so they need to share one lock. A test should fire many concurrent `add` calls and check that every progress ID is unique and that no submit fails.